The daily task rows in the daily-tasks window only show a count. They do not say which level to complete, which medal to earn, which car colour to park or which kind of car. The player can't tell what a task actually asks for. Each row should name its specific detail in localized text beside the count, so that a task reads, for example, "Park 1 black cars" and not a vague sentence.

Today the row label is built by formatting the localized "daily_task_" + Type string with NumToComplete only. Tasks that draw their own parameters in Setup keep them to themselves. DailyTaskCompleteLevel has LevelNum, DailyTaskEarnMedal has TargetMedalType, DailyTaskParkColor has Color and DailyTaskParkSubType has SubType. The menu has no generic way to reach them. I could have the menu switch on the concrete type or use the existing visitor. A virtual Detail property on the base task is simpler: it returns null by default, and each parameterised task overrides it. The menu then passes dt.Detail as a second format argument, and tasks without a detail just ignore {1}.

The level task returns LevelNum as a string. The others return localized text keyed by "medal_", "color_" and "car_kind_" plus the enum name, so those keys probably need entries in every language, and the "daily_task_" strings need a {1} placeholder where it applies. I still need to check the localization files for both. A test should build a single task of a given type, open the daily tasks window, and assert the row's label text, for example "Park 1 black cars" for ParkColor. Alongside this, the Go button menus and the medal comparison are being adjusted, and their tests are updated to match.